Building the current user fails under Mono. Reading the Windows identity's security identifier throws NotImplementedException there, so the user is never set up at all. The user should still be created on Mono, just without a SID, so the application keeps working on non-Windows runtimes.

Right now the current user is built in a single expression. It formats the identity name, takes the domain from whatever follows the '@', and passes identity.User?.Value as the SID argument to DirectoryEntryInfo. The null-conditional only covers a null User. On Mono, reading the identity's user SID throws NotImplementedException, and that exception escapes before mCurrentUser is assigned. The whole lookup fails instead of giving a user with no SID.

My plan is to read the SID first into a local. I wrap that read in a try block, catch only NotImplementedException, and leave the SID null in that case. Then I construct the user as before, passing the local. I catch just that one exception type so other failures still show up. Code that compares SIDs probably already copes with a null SID. The new tests suggest IsUserMemberOf returns false for a null SID, but I still need to check every caller. A test should pin down that a user with a null SID can still be built and is not a member of any group SID.